The output writers accept only LF or CRLF as the end-of-line setting and throw for anything else. Users who produce XML want to choose an Xml line-end option, the line end XML itself normalises to, without getting an exception. The writers should accept Xml and emit a plain LF for it.

Right now the EOLType setter on this writer maps CRLF to "\r\n" and LF to "\n". Any other value throws and leaves the current setting unchanged. The write path near line 604 has the same split: it writes "\r\n" for CRLF and '\n' for LF, and has no branch for anything else. Adding an Xml member to the enum is not enough on its own. The setter would still reject Xml, and if _EOLType ever held Xml, the write branch would emit nothing. XML parsers normalise line ends to LF, so the simplest correct mapping is to treat Xml exactly like LF in both places. I won't add a separate sequence for it.

The other writer has the same setter and buffer-write logic and needs the identical change. Its comments and the enum's "these two" wording should also become three. Tests should check three things on each writer: assigning Xml does not throw, it sets the sequence to "\n", and a written line end is a single LF. A test should also confirm that an undefined value such as 3 still throws and leaves the previous setting in place.